When a marine is selected, the tyranids in his weapon range are not marked as targets. The selected marine's target list should hold exactly the tyranids in range, with their target marker shown. Tyranids out of range or behind a wall should stay unmarked.

LevelOne wires each NonSynapse_Behavior to its game events by adding listeners and hooking their responses. Surround, cooldown, grenade targeting, orders, target checks and attack-nearest are hooked up. Nothing answers a find-targets request, so when the selected marine asks who is in range, no tyranid answers. His target list stays empty.

I'm adding a FindTargets_GE_Listener to that list and hooking its findTargetsResponse to nsb.FindTargets. That method first removes the tyranid from the event's target list. It then re-adds the tyranid only if tearsCombat.FindTargets, given the attacker, his position and his range, returns a result. Removing first keeps repeated raises from leaving stale or duplicate entries. I'm putting the range check in the tyranid's behaviour, like the grenade check, so the wiring here stays one line. It also needs the TearsCombatSO reference on the behaviour.

A test should select a marine with one tyranid near and one far. The list should hold only the near one, and only its marker should be enabled. A tyranid placed past a wall should still die, and the tyranid list should keep only the near one.